When a stage asset bundle fails to download at the start of a versus race, the player should get the same "Retry" dialog that a failed race-start call produces, and choosing it should reload the race and reach the ready state rather than leaving the player stuck.

The existing test covers only one failure path. It waits until the Race level is loaded and the enemy profile is set, then points GARRIREXRacingServerPath.game at an unreachable address so the race-start call fails. It checks for a dialog whose Ok is "Retry", restores the path, answers "1" and waits for UntilReady. A failed stage bundle download is probably not routed into that retry flow today. The enum suggests why: AssetBundleLoadFaild is 800 and AssetBundleLoadTimeout is 803. I plan to renumber them to 305 and 306, probably so they fall in the range that the retry handling already treats as retryable. I still need to check where those codes are matched, and whether anything stores or compares the old numbers.

I am rewriting the test around the new case. The test server should report Stage1.unity3d as missing before StartRegistered and VsBattle, so the download fails while the race is loading. The test then asserts the "Retry" dialog. It clears the missing-file setting before answering "1", so the reload can succeed, and then asserts UntilReady. This pins down two things: a bundle download failure surfaces the dialog, and retrying reloads the race instead of resuming a half-loaded one.